The ball code is hard to read in a few places. The pool setup uses a misspelled local name and a vague name for the recovery position. The ball-to-ball collision routine uses names like "dist", "fA", "fB" and two "optimized" aliases that hide what the math does. Please clean up the naming so the code says what it means: the collision should read as an exchange of velocity along the line between the balls. This is part of a wider naming tidy-up across the project. Gameplay, collision results and pool setup must behave exactly as before.

The pool setup builds a fresh array of balls. For each one it instantiates the "Ball" prefab, assigns its id and renderers, and moves it down to `Main.bottomGameboundRecoveryZone`. It then resets defaults, deactivates it, sizes its brick collision arrays and applies `mainBallMaterial` to every child renderer. Finally the array is assigned to `pool`. The local array is named `initializedpool` with a lowercase "p", which breaks the camelCase used everywhere else. The temporary holding the target position is called `bottomBoundsTransform`, but it is a `Vector3` position and not a transform or a bounds. I'll rename these to `initializedPool` and `bottomPosition`. Nothing about the order of operations changes, including the `activeCount--` per ball and the `Brick.pool.Length` sizing.

`CollideWithOtherBall` is the part that actually hurts readability. It takes the difference of the two positions as a `Vector2` and measures its length. If the length is effectively zero, it falls back to the unit x axis with length 1. It normalizes the vector and projects each ball's velocity onto it. Then each ball's component along that axis is replaced by the other's. That is a one-dimensional elastic exchange between equal masses along the contact normal. Today the vector is called `dist`, the length `distAsFloat`, the projections `fA` and `fB`. Two extra locals, `optimizedP` and `optimizedP2`, only alias `fB` and `fA`. Their purpose is unclear, and they make the update lines look like they compute something new.

I'll call the vector `normal` and the length `distance`. The projections become `speedAlongNormal` and `otherSpeedAlongNormal`. I'll drop the two aliases and use the projections directly in the velocity updates. I considered keeping the aliases and only renaming them. They carry no information, though, and removing them makes the symmetry visible: this ball gains `(other − own) * normal` and the other ball gains `(own − other) * normal`. I'm not restructuring the math, for example into a single relative-velocity term. The goal is a pure rename with identical arithmetic, so floating-point results stay the same.

The edge cases to preserve are the zero-distance fallback and the implicit `Vector3`-to-`Vector2` conversion of the position difference. The fallback must still set x to 1, y to 0 and the length to 1 before the divide, so coincident balls never divide by zero. The conversion drops z, and that behavior stays as it is. The `Utility.FloatEqual` check is unchanged.

All of these names are locals, so nothing outside this file can refer to them, and no other callers need updating here. Other files in the same sweep do rename things that might be visible elsewhere. One is the `propogate` parameter of `Brick.FreezeBrick`. Any call that passes it by name would need a look. The private `screenResoultion` field in `Main` is only used inside that class, as far as I can tell. That still deserves a quick search.

A test should pin down the collision math. Two balls moving head-on along x should swap their x velocities. Glancing balls should swap only the normal component and keep the tangential one. Two balls at the same position should use the x-axis fallback without producing NaN. For the pool, a check after initialization should confirm that every entry is inactive, has its `ballId` equal to its index, sits at the recovery y, and has brick collision arrays of the expected lengths.